When a part is meshed with the sweep or the structured (transfinite) mesher, the local mesh settings the user assigns on that part are ignored. A fixed number of elements on an edge, or a local element size on a face, has no effect, and every edge is divided using only the global element size and the item's numbers of elements per layer. Both meshers should respect these local settings wherever the item does not already dictate the count, as the free mesher does. Separately, second order quadrilaterals should be written with eight nodes rather than nine.

Today the sweep path builds its blocks and then asks GetDirectionEdgeNumOfElements for edge counts. Those counts come only from the sweep item, meaning its numbers of elements per layer. Any edge not covered there is left for Gmsh to divide by size. The transfinite path fills edgeIdCount for every side edge as the rounded length over maxH, with a minimum of 1, and passes it to TransfiniteEdgeCountBalancer.Balance with an empty fixed set. In neither path does anything read the part's local mesh settings. MesherRunnerTools.GetLocalMeshSizes already returns per-edge numbers of elements, per-face sizes and the face-to-edge map in kernel ids, so I can reuse it rather than querying the controller's mesh setting items myself.

In the transfinite path, I want to seed edgeIdCount with the local edge numbers. For the remaining edges I use the smallest of maxH and the local sizes of every face that contains the edge, so a finer face actually shows up in the mesh. The local edges go into the balancer's fixed set so balancing never changes them. Balancing can then fail around a fixed edge, and that face falls back to unstructured, which matches the existing handling. I also have to call SetTransfiniteCurve on the local edges even when they are not on a surviving face, so the user's count is still applied. Every such edge already has a value in edgeIdCount because I copied the dictionary, so that lookup is fine.

The sweep path needs more care, because counts have to stay consistent across a block. Setting one direction edge on its own would break the structured layers. So when any direction edge of a non-revolved block carries a local count, and none of that block's direction edges already has a count from the item, I give that count to all of the block's direction edges. The item's layer settings take priority. For the sides of a wall with exactly one source edge and one target edge, a local count on either edge is copied to both, unless the source edge already has a count. Walls with split source or target edges are skipped, because there is no clean one-to-one pairing. Face sizes become edge counts first, length over size, but only for edges that do not already have an explicit count. Revolved blocks are left alone because their intervals come from GetIntervalCounts. One caveat: I use 0 from FirstOrDefault to mean "none". This relies on Gmsh entity tags never being 0, which I believe holds, but it is worth a look.

When an edge belongs to several local faces, the sweep path takes whichever face comes first during iteration. The transfinite path takes the minimum. That inconsistency is minor, but a test should not depend on it.

The second order change is separate. Gmsh's SetOrder 2 produces nine-node quads by default, and the downstream solver probably expects eight-node quads. Setting Mesh.SecondOrderIncomplete = 1 just before SetOrder in the generated geo script fixes this. It applies whenever the order is above 1.

Tests should cover several cases. A swept box with a local edge count on one direction edge should give that count on all four direction edges. It should not do so when the item sets layers. A local count on a source edge should appear on the matching target edge. A face size should refine a transfinite face while its fixed local edge count stays unchanged. Finally, a second order quad mesh should contain eight-node elements.